The string-to-double converters in RhinoWindows.Converters parse with the user's current culture. On machines set to a comma-decimal locale, a value such as "1.5" comes back as NaN or as the wrong number. Parsing should give the same result in every locale.

Right now every double.TryParse call in these converters uses the overload without a format provider, so it follows the current culture. This affects the Convert path that throws "Value to convert is not a string." and returns NaN on failure. It also affects the pass-through check that returns the original string only if it parses, and the ConvertBack-style branch that falls back to parsing strings after System.Convert.ToDouble. On a culture whose decimal separator is a comma, "1.5" either fails to parse or, with default Number styles, may treat the dot as a group separator. Both outcomes are wrong.

I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture at all three call sites so they agree. Float allows a leading sign, a decimal point, an exponent and surrounding whitespace. It does not allow thousands separators, which is acceptable here. The file probably needs a using for System.Globalization. The System.Convert.ToDouble call on non-string values still uses the current culture, and that is worth a look. A test should run under a culture such as de-DE and assert that "1.5" parses to 1.5 and that "1,5" gives NaN.